The PtypeBrand page code-behind, along with sibling pages in the basic-config modules, carries a long tail of `using` directives that nothing in the file references. Examples are the push-message SDK namespaces, Dapper, Config.Impl, Core.UI, the log infrastructure and OpManage adaptive definitions. This clutter hides the file's real dependencies and invites accidental coupling. I want these files trimmed to only the imports they actually use, with no change in behaviour.

The file imports several namespaces whose types the class probably no longer touches. These are TelriDor.DbConnection.Dapper, the three TelriDor.PushMessageSDK namespaces (Enums, Models, Util), TelriDor.Web.Config.Impl, Config.PushMessageReceiveAndDeliver, Core.Basic.Commons, Core.UI, OpManage.Core.Definitions.Adaptives and CommonModules.Log.Infrastracture. They are probably leftovers from earlier features. I'll drop only those and keep the ones that still matter. The kept ones include TelriDor.DbConnection, the PtypeBrand Dto and service namespaces, TelriDor.Web.Config with the BaseInfoCacheSetting alias, Core, Operator, Power, Pages, the validation annotations, OpManage and Base.Common.

The risk is an extension method or attribute that lives in a removed namespace and is used without a visible type name. Dapper-style extensions on a connection are the usual culprit. So I'll rely on the compiler rather than on reading. The same sweep applies to the PtypeBrand data source, PtypePriceInfo, PtypeStock, PtypeDbm, QcItem and PtypeCategory files, which share this pattern. The check is a clean build of the project with no new errors. A quick smoke test should also confirm that the brand page still loads and saves.